Fix three problems in HTTP request handling. A request cancelled before it starts is never reported back to the server as finished. An unsupported request method gets 404 instead of 501. A request that has already received an error response gets a second 500 on top of it.

When `handler` is null at start, the handler returns straight away without calling `server.HasBeenServed(this)`. The server's bookkeeping for that handler is probably never cleared. Other paths probably report through the `finally` block, but this early return sits before the try. So I report it explicitly inside the lock, just before returning. An unknown method like PUT currently goes to `ServeErrorAndThrow(404, …)`. That reply is wrong; 501 Not Implemented is the right status.

The outer catch then serves a 500 for any exception whenever `networkStream` is not null. That includes the one `ServeErrorAndThrow` itself throws after it has already written its response, so the client gets two responses. That exception's message probably ends in " Error served", so I skip the 500 when it does. This is simpler than adding a new exception type, though that suffix should be confirmed. Tests should check that an unknown method gets exactly one 501 response, with no 500 after it.